A record's running number is fixed once it is created, whether it comes from the database or from a string. Users need to type or change that number afterwards, for example in the picker's number field, and have the record keep and save the new value.

Right now `LaufendeNummer` holds its text in a readonly field. One constructor takes the string as given. Another computes the next free value with `IFNULL(MAX(spalte+0),0)+1` over the table and condition. `Nummer` is get-only, so once the object exists the value cannot move. The picker is getting a `Nummer` property over `tbNummer.Text` and an `AllowEmpty` flag, which means the number becomes something the user edits. The object behind it has to follow that edit. I could build a new instance through the string constructor on every edit. But anything already holding the old instance would keep the stale number. Dropping `readonly` and adding a plain setter keeps one object whose value changes.

The setter does no checks. An empty string, which the picker may now allow, or a value that is already taken, goes straight through. Whether those cases need rejecting, and where, still needs a look. The doc comment on `Save` says the number is taken when the row holding it is written and nothing else is kept, so I expect `Save` to need no change, but I'll confirm. A test should check that a value set after construction, including over a database-computed one, comes back from `Nummer`. It should also check that the row written afterwards carries that value.